On the fleet panel's Officers page, the officer button and the Upgrade button do nothing, and the page never shows which officer is picked or its level. Tapping an officer should select it and show its job and level. Upgrade should promote that officer for medals, so players can actually spend officer medals.

Right now GameUi builds the OfficersPage with a FirstOfficer button, an OfficerUpgradeButton and an OfficerMedals label, but it wires no click handlers. The page also has no text for the current officer. The page needs state, namely which officer is selected, and it should refresh whenever it is shown. So I am putting a small MonoBehaviour on the officers page object rather than wiring one-off lambdas in GameUi. Select(index) looks up Player.Officers and Upgrade calls PlayerActor.UpgradeOfficer. I am adding an OfficerInfo text between the officer button and the upgrade button, and the component refreshes it on OnEnable and after each action. The first officer button passes index 0.

With nothing selected, Upgrade does nothing and the info text is empty. Index 0 assumes the player has at least one officer, and that still needs a look. Since the upgrade is now reachable from the UI, UpgradeOfficer has to reject a negative UpgradePrice (probably meaning no further level) unless Level is 0. A test should pin down that selecting shows the job and level, that insufficient medals or a negative price leaves medals and level unchanged, and that a level-0 officer can still be upgraded.